When the server call for a book's user settings fails, the exception currently propagates out of GetBookUserSettingsOrDefaultAsync, and the app gets an error even though cached settings exist locally. A failed server fetch should instead fall back to the local cache so that reading settings keeps working offline or during server errors.

Today the method awaits onlineBookUserSettingsProvider.GetBookUserSettingsAsync(bookId) with nothing around it. An exception from that call skips the local-cache fallback in GetBookUserSettingsOrDefaultAsync and reaches its caller. The existing comment even says so. That contradicts the intent of the surrounding code, which already returns null in an earlier branch and leaves the cache alone when the server returns nothing, so that the offline fallback can serve the older entry. A thrown exception is just another form of "no server result", and it should take the same path.

So I will wrap the call in a try/catch. On failure it logs a warning through this.logger that includes ex.Message, then returns null. Returning null reuses the path the caller already handles, and no new signal is needed. The cache is never overwritten on failure. I catch Exception broadly, because network, timeout and deserialization errors should all degrade the same way. Cancellation is probably swallowed as well, and that deserves a look. A test should have the provider throw, then assert that the cached settings are returned, that nothing is thrown, and that the cache is unchanged.